The invoice-manager cancel test only covers plain vouchers with folios 1 and 2 that were never stamped. Real cancellations of issued invoices go through the PAC, so the test never touches the cancellation path that matters. I want the test to cancel an invoice that has actually been stamped, check that it ends up stored as cancelled, and check that a second cancel attempt is refused with the "already cancelled" message. It must also leave the stamping setup clean afterwards.

Right now InvoiceManagerCancelsTheCheckedInvoice builds two vouchers with Voucher(1, Today) and Voucher(2, Today). It opens the manager screen, ticks folio 1 twice, clicks CancelarBarButtonItem each time, and asserts the first voucher is cancelled and that the "ya está cancelada" message names folio 1. An unstamped voucher probably never reaches the PAC branch of the cancel logic, so the part that calls the provider goes untested. I'll reuse the Stamping helpers that are probably already used elsewhere. Stamping.Ready(Folder) gives back a company to restore later, and Stamping.Issued(Serie) creates stamped invoices. Building a stamped voucher by hand would duplicate that setup.

With the stamping setup in place, the issued invoices come out as folios 7 and 8, not 1 and 2. The grid assertion has to change to 7 and 8, and TickFolio and the expected message text to 7. I should confirm that numbering comes from the stamping fixture and stays stable. Setup changes shared state, so Stamping.Done(Folder, company) goes in a Finally block. That way a failed assertion inside the screen callback can't leak the company into other tests. The test needs to pin down three things: the grid shows exactly the two issued folios, the first invoice is stored as cancelled after the PAC path runs, and the second click is refused with the tagged folio-7 message.